In the smithy, dragging an item back off the anvil into the bag does not work right. The item should come off the hero into the first free bag slot, and an item already in the bag should stay where it is. Right now the item leaves both places. After switching screens it is gone from the bag as well, so a second item forged afterward does not show up next to it.

Today UnEquipItemSwitchingScreen only calls RemoveItem(item). That takes the item out no matter which container holds it, and nothing puts it back into the bag. An item taken off the anvil, which is probably stored as equipped, therefore ends up in no container. A bag item passed in the same way would also be removed when it should stay put. The fix is to act only when bag.ContainsItem(ItemContainer.equip, item, false) is true. In that case I remove the item and then call MoveItemToHolder with ItemContainer.bag and the slot from bag.FindFreeSlot(bag.BagSlots.Length, item). For any other item I do nothing. I reuse the existing move helper and don't write slot bookkeeping by hand. What happens when the bag is full, and what FindFreeSlot returns then, still needs a look.

The test starts with a sword and a helmet. It forges the sword, drags it off the anvil, and then forges the helmet. It leaves the smithy and reopens it, then checks that bag slots 00 and 01 both hold items.